The command-registration helper in the Common namespace is hard to read because its locals have names that mislead or say nothing. The map from command IDs to their Exec/Query handlers is just "h", and the menu command handed to the menu service is called "commandService", as if it were the service itself. I want the code to read clearly so the next maintainer can follow it, with command registration behaving exactly as it does today.

The method takes a menu service, mserv, and a target object. It walks the target's instance methods, public and non-public, and builds a dictionary keyed by CommandID. Each entry holds a Handler whose Exec and Query parts may come from different methods. It then wraps each pair in an OleMenuCommand and adds it to mserv. The logic is fine. The trouble is the names. A one-letter "h" tells a reader nothing about what it holds. "commandService" is worse because it suggests a service, when it is actually a single OleMenuCommand. That is easy to confuse with mserv sitting right beside it. I will rename them to "handlers" and "command", which match what they are. A renaming pass on the package class that goes with this change, wrapper becoming perforceCmds, follows the same idea.

I am only renaming locals. Method structure, control flow and the comments all stay as they are. The reuse-or-add branch, the rule that the last enumerated method wins, and the nullable Exec/Query handlers all keep their current behaviour. Because they are method locals, nothing outside the method can refer to them, so no other code needs updating. "handlers" does not clash with the existing per-entry "handler" local, since the two differ by the plural. No new test is needed. Any existing check that a target's Exec and Query methods register correctly should still pass.